Parts of the RybFerma code mix .NET framework type names (System.String, System.Int32, System.Boolean) with C# keywords, and contain redundant ternaries, casts and unclear names. Bring it to one consistent, idiomatic style so the code is easier to read and maintain, without changing behaviour.

In the ImagesProduct class the fields InfoLevelUPE, InfoLevelUEPV, bNGV_PE_EPV_Value and bNG5_Value, the Started property and SostProcess are declared with fully qualified framework types. I want them to use the C# aliases string, int and bool. These aliases name exactly the same types, so the compiled code is identical. Started still returns timerView.Enabled, and SostProcess keeps its guarded setter.

This belongs to a wider cleanup across the project. Elsewhere I am removing `== true` comparisons, ternaries that only produce true or false, and casts of NameField to String. I am also renaming GetYear to IsCurrentYear, renaming the StreamReader variable from sw to sr, and renaming the flag b to inLastRun. I need to check that no other code calls GetYear. No test should see any difference, so the only thing to confirm is that the build still compiles and behaves as before.